Choosing Detach for xrefs hangs when the first xref in the drawing is not a .dwg file, for example a .dxf underlay. The command never returns and the remaining .dwg xrefs are never detached. Detach should leave non-.dwg xrefs in place, detach every .dwg xref, and always finish. A test should cover this case without letting a hang block the test run.

The detach loop in the export code runs while the xref graph has more than one node, since node 0 is the host. On each pass it looks only at node 1. If that node's xref database filename does not end with the .dwg suffix, nothing is detached and the node count does not change. The loop then rebuilds the graph and picks the same node 1 again, so it never ends. I could first collect every .dwg record id and then detach them all. The loop rebuilds the graph after each pass because detaching changes the node order, though, so I will keep that structure. I will add a `nodeIndex` that starts at 1, look at the node at that index, and step it forward only when the node is skipped. The loop condition becomes `numXrefs > nodeIndex`. A detach keeps the index where it is, since the graph shrinks and is rebuilt.

The test opens a drawing with `plan.dxf` and `site.dwg` xrefs, both referenced. It runs `HandleXrefs(Detach)` on a separate thread, joins for ten seconds and aborts the thread if it is still running, so a regression fails the assertion instead of freezing the suite. It then reads the active document's xref graph and expects only "plan" to remain. Reading that database afterwards probably also depends on the xref code not disposing the active document's database, which still needs a look.